When another mod's Blacksmithing is loaded, recycling gear with a full inventory misbehaves. Recycled materials should go into the bag as far as they fit, and whatever doesn't fit should drop on the ground with a clear message. Nothing should throw along the way, including Blacksmithing's postfix seeing a null item. The portal-material and distance-from-centre rules should keep working. Players shouldn't lose materials or hit errors just because their bag is full.

Recycling a Hammer today is expected to log "Recycled Hammer into Wood x3, Stone x2". The test only covers it with plenty of free space, so the full-bag case goes unchecked. When the inventory can't take an item, the add probably hands back null. Blacksmithing's AddItem postfix must then not act on that null, which is what the null guard hook is for. The leftover also has to reach the ground, with a player-facing "No room for Stone x2: dropped on the ground." line. Merging the overflow into some other slot or refusing the recycle would either hide the loss or block the action, so dropping it is the fair choice.

For the test I fill the bag with "give Stone 1450" plus one Wood. That way Wood still stacks but Stone has no room. Then I recycle. Afterwards I craft a Hammer, which shows the requirement counts "Wood 4/3" and "Stone 1450/2". That proves the Wood went in and the Stone did not. I also assert no "Exception" appears, and I keep the existing assertions for the bronze refusal, the single recycle and the 3500 m limit.